Printing a report that has gone through the print preview window brings up the standard progress window that counts pages while they go to the printer. We want printing from these previews to run quietly, with no extra pop-up, and the same on every screen that offers a preview.

Each preview routine fills in the preview form's Text and Icon and calls ShowDialog. Nothing sets the document's PrintController, so the framework probably falls back to its default controller, the one that shows the status dialog. I want to give Document a StandardPrintController, which prints without that dialog. I am putting the assignment right after ShowDialog, inside the same With block, so it runs once the modal preview has returned and applies to any later printing of that document. A central fix would need a shared helper that these forms do not have, so a one-line addition at each call site is the least intrusive.

Edge cases: this block runs under On Error Resume Next. If Document is Nothing or the dialog fails, the error lands in Err, and the existing Err.Number check reports it in the same message box as other preview failures.

The same line has to go into every preview routine. That includes the other two blocks in CEmpleado, plus MAConcepto, ISueldos, CConcepto, EDatosSIJP, CCentroCosto, CCategoria, MACampoSIJP and both ILibro paths. I still need to search for any preview call I have missed.

A test should check two things. First, after the preview closes, the document's PrintController is a StandardPrintController. Second, a later print shows no status window.